The OleDb/Access database class is hard to read and partly misleading. Local variables use the leading-underscore style we keep for parameters, one temporary has a meaningless numbered name, and two private helpers are misnamed: one misspells "brace" and the other says SUBSTRING although it turns IF( into IIF(. There is also some roundabout code in string escaping and query formatting. Please clean this up so names say what things do and the code is easier to maintain. Behaviour must not change: the same generated SQL, the same parameter types and the same escaped strings.

This class converts our common database abstraction to OleDb. `GetDbTypeConvert` maps `CommonDbType` values to `OleDbType` and falls back to VarChar. The two `CreateDbParameter` overloads call it. `AddColumn` builds an `ALTER TABLE ... ADD COLUMN` statement. A string-escaping routine cuts the input at an embedded null character and doubles single quotes. There are helpers that rewrite MySQL-style syntax for Access. Nothing here is broken, but the naming works against the reader. The convention in this file is that a leading underscore marks a parameter (`_dbType`, `_parameterName`), yet the locals `_oleDbType` and `_defaultValue1` use it too. In `AddColumn` that means `_defaultValue` and `_defaultValue1` sit side by side, and they are easy to mix up.

The renames follow from that. `_oleDbType` becomes `oleDbType` in all three methods. `_defaultValue1` becomes `defaultClause`, because it holds the whole " DEFAULT ..." fragment, not a value. The private helper `GetEndBlaceIndex` is a misspelling of brace. `ReplaceSqlSyntax_SUBSTRING` only swaps `IF(` for `IIF(` with a case-insensitive regex, so its name points readers to the wrong rewrite; `ReplaceSqlSyntax_IF` matches the comment above it. Both helpers are private, so every caller is inside this class. The CONCAT rewrite calls `GetEndBlaceIndex`, and I need to find whatever dispatcher calls `ReplaceSqlSyntax_SUBSTRING` and update it too, or the build fails.

A few spots are simply roundabout. In `AddColumn` the `string.Format` call wraps its arguments in an explicit `new object[] { ... }`. `Format` takes params, so I can pass the five values directly and the result is identical. The escaping routine computes `sData.Substring(0, sData.IndexOf('\0')).Length` into `intLen` and then takes `Substring(0, intLen)`. That length is always just the index, so one `Substring(0, sData.IndexOf('\0'))` does the same work and `intLen` can go. The identity lookup declares `System.Data.Common.DbCommand` with its full name while `DbParameter` and `DbDataAdapter` are used unqualified elsewhere in the class. The namespace is probably already imported, so the short name should compile, but I'll confirm.

I am not going to restructure `GetDbTypeConvert` into a dictionary or switch expression, even though the long run of assign-and-break cases invites it. That would go beyond a naming pass and makes the history harder to read. The same goes for the null-truncation condition: it checks `IndexOf('\0') > 0`, so a null at position zero does not trigger truncation. I keep that condition exactly as written so this pass changes no behaviour. Whether the zero case is handled correctly deserves its own look later.

Edge cases to keep in mind while editing: an empty `_defaultValue` must still produce " DEFAULT ''". A non-empty one must still have its single quotes replaced by double quotes. The `_checkExist` early return stays in place. In escaping, a null or empty input still returns `string.Empty` before any indexing, and a string without a null character is not cut.

A test should pin down these outputs, not the names. Each `CommonDbType` should map to the same `OleDbType`, with VarChar as the default. `AddColumn` should produce the exact query text for both an empty and a non-empty default. Escaping should cover "ab\0cd" truncating to "ab" and quotes being doubled. The IF rewrite should turn `if(` into `IIF(` regardless of case. A CONCAT case should check that the brace matching still finds the right closing parenthesis.